In the archive-unpacking routine, each entry's leading 4-byte value is stored in a variable called `num`. That name hides the fact that the value is the entry kind: 2 means directory, 1 means the other branch. Give it a clear name so the reader can tell. Behaviour must not change.

The loop reads four bytes from stream2 into buffer and converts them with BitConverter.ToInt32 into a local named num. The value is then compared against 2 and 1. The 2 branch reads a further four-byte length, and its path ends in Directory.CreateDirectory. The 1 branch reads its own four-byte field. So the value picks the entry kind, but "num" reads like a count or a size. That is easy to confuse with the length fields read just after it. Renaming it to entryType says what it does.

I am only renaming a local. It is used in exactly two comparisons: the if against 2 and the else-if against 1. Both have to change, and no other code refers to it. I am not adding named constants or an enum for 1 and 2 here. That would be a wider change, and I don't know the full set of kinds. The reads, the branch order and the handling of other values all stay the same, so existing behaviour needs no new test. At most, one unpack of a small archive with both kinds of entry should give the same result as before.